When a preprocessing step fails partway, the pipeline leaves its working copy of the .docx behind in temp storage. The caller never learns that copy's path, so it can't clean it up. A failed run should remove its copy and still surface the original error.

Right now the pipeline copies the source document to `tempPath` and opens it with `WordprocessingDocument.Open`. It runs each needed processor on the same open document, saves, and only then hands `tempPath` back in a `DocxPreprocessResult`. If a processor throws, or the open or the save throws, the exception escapes. The copy stays on disk, and the caller has no way to find it. Over many failed runs these orphans pile up.

I'll wrap the open/process/save block in a try with a bare catch. The catch deletes `tempPath` and rethrows with `throw;`, which keeps the stack trace. A finally block won't work here, because on success the file has to survive for the caller.

The `using` has to sit inside the try. That way the document is disposed, and its handle released, before `File.Delete` runs. Otherwise the delete could fail on a locked file.

One open question: if `File.Delete` itself throws, that exception would replace the original one. I'm accepting that for now.

A test should make a processor throw. It should then check that the same exception reaches the caller and that no temp copy remains.